When the game server closes the connection, the client's socket reading loop never stops. It keeps spinning on zero-byte reads and handling empty strings. A server close should end the reading cleanly, and no bogus messages should reach the message queue.

Today the read loop in Client leaves only on two conditions: clientSocket.Connected going false, or Receive throwing. The existing comment already admits the flaw. Connected only reflects the last operation, so after a graceful close by the peer, Receive keeps returning 0 without error. The loop then decodes an empty string every time and spins. Checking Connected more carefully won't fix this. The reliable signal is a zero-length Receive, so I'll break when length is 0, right after the try/catch and before anything is decoded. The catch that handles OnDestroy closing the socket stays as it is, and the stale comment needs updating to match.

The test should run against a real peer, a loopback TcpListener on port 0. I point a.port at it, set the game state to Gaming, and call ConnectToServer. Then I accept the connection, shut down the send side, wait briefly, and assert that messageQueue is still empty. I'm inferring that the empty strings would otherwise land in that queue, so this assertion probably pins the regression.